The servant details page can't activate a servant, raise its stars or refine its factors. The server already answers these requests with UEGSS2CServantUpgradeRe and UEGSS2CRefineServantRe, but the client has no way to send the requests, so players can't grow their servants.

The static command sender already has one small method per client request, and each follows the same pattern: build the UEGSC2S message, fill its fields, call Send. Servant summoning goes through CmdSummonServant, but nothing sends UEGSC2SServantUpgrade or UEGSC2SRefineServant. The upgrade and refine buttons I am adding to DlgServantInfo therefore have nothing to call. I'll add CmdServantUpgrade and CmdRefineServant beside CmdSummonServant, each taking the servant's uint id. I'm keeping them thin rather than building the messages inside the dialog, which matches how the rest of the senders look.

The two messages name their field differently. Upgrade uses servant_id and refine uses servantId, so each method has to set the field its own message declares. The checks on stars and stones belong in the dialog, not here. A test should click both buttons and confirm that the sent messages are of the right types and carry the servant's id.